If serialization or deserialization in LocalStorage fails, for example because the file holds the wrong root element or the object contains something the serializer can't handle, the exception leaves the file handle open. Later attempts to write or read the same path then run into a file that is still in use. A failed ReadObject or WriteObject should release the file so that the next call on that path works normally.

Right now WriteObject opens a FileStream, serializes with DataContractSerializer and calls fs.Close() at the end. ReadObject builds an XmlDictionaryReader over the stream with raised quotas and calls rd.Close() and fs.Close() after ReadObject returns. Both close calls run only on the success path. If dcs.WriteObject throws, or dcs.ReadObject throws because verifyObjectName is true and the root element doesn't match T, control skips the cleanup. The handle then stays open until the finalizer runs, which is why the path stays locked. I'll wrap the FileStream, and in ReadObject the XmlReader too, in using blocks. Disposal then happens on every exit, and ReadObject can return straight from inside the block. A try/finally would work as well, but using is shorter, and it matches what I'm doing to ReadBinaryFile in the sibling file, where the same close-at-the-end pattern with a BinaryReader has the same leak. The quota setup and the root-name check stay as they are.

The test should cover both failure paths on one path. It writes "<not-a-list/>" and expects ReadObject<List<string>> to throw. It then expects WriteObject to throw for a list holding a delegate, which probably can't be serialized. After that, a normal write and read of a List<string> on the same path must succeed and round-trip, which proves neither failure left the file held. The test deletes the file at the end.